User settings are saved in a WorkSpaces folder under the user's generic application data, away from the client's own data folder. They should live in the device's application data folder instead, and settings from earlier builds should carry over so nobody loses their saved configuration.

Right now `SettingsPersistenceGateway` works out its own path in the constructor: ApplicationData (with DoNotVerify) plus "WorkSpaces" plus the public `FileName` constant, "settings.json". `DesktopSettingsMigrator` treats `_device.AppDataFolder` plus that same file name as the legacy location. That is backwards from where we want to end up. The device already knows the proper folder, so I'll have the gateway take `IDevice` and build its path from `device.AppDataFolder` with a new file name. That also means there is no second hardcoded copy of the folder.

The `FileName` constant goes away. The migrator then has to spell out the old ApplicationData/WorkSpaces/settings.json path itself and no longer needs `IDevice`. Its existing checks still apply: it does nothing if the new file already exists or the legacy file is missing. The log folder default is probably moving off that old path too, and the container registrations probably need a look.

Tests should pin two things. First, settings get written under the new device folder, so the registration test's expected path has to change. Second, a legacy file gets migrated only when no new file exists.